Several names in the keystroke and custom-dialog handling are opaque. Examples are a local called `a`, a `cursorSet` flag that really holds whether the cursor is shown, a dialog field `Val`, and a log method whose "Pos" suffix means nothing. Readers misread them. Rename them to say what they hold, with no change in behaviour.

In `ready_for_next_keystroke` the local `a` holds a key code. It is 27 when the parameter is "<escape>", or else whatever `mainForm.GetKeyFromLogFile()` returns, and it is sent to `ExternalApp.Keystroke` unless it is -1. I'll call it `key`. The -1 initializer is dead because both branches assign it, so I'll drop it and just declare the variable. In `showCustomDialog`, `cursorSet` stores the prior `mainForm.ShowCursor` value, which is restored after the dialog. `cursorShown` says that directly.

The same cleanup reaches the dialog class and the main form. `Val` becomes `ChosenHotKey`. The return path shrinks to `char.ToUpper(ChosenHotKey)`, which upper-cases the same single char as the old round-trip through a string. `AddLogEntryPos` becomes `AddLogEntry`, and every caller in `SendKey` and the dialog's Enter, hot-key and button-click paths needs updating, along with the comment that names it. The project should be searched for any remaining callers. This is purely a rename, so a test only needs to show the same log entries and keystrokes as before, including an upper-cased hot key returned from the dialog.